Several Web API actions do not stop when the posted JSON cannot be converted into the expected list. They log "转换失败", mark the result as failed with "JSON格式不正确！", and then call the data layer anyway with an empty list. The data layer's answer then replaces the parse error, so a caller sending a malformed or non-list body gets a misleading response and the backend still runs. Every action, across all the controllers, should reject a body that does not convert before the data layer is called, and should answer with "JSON格式不正确！" as its message.

In this controller, most actions follow the same pattern. They create an empty list, try JsonConvert.DeserializeObject into it, and in the catch they log, set result.Success to false and set result.Message to "JSON格式不正确！". Then they simply continue. PurchaseReturnBack.Get, the Get, Approve and Delete methods on PurchaseReceiveDoctNegative, and ManufactureOrder.GET and Delete all receive the untouched empty list. Whatever they return then decides Success and Message, so the parse error is lost. Approve is the plainest case: its bool overwrites the parse error in the result.

One action in this file, the one working on LANTAVIAPurchaseReceiveDoc around the middle, already rethrows from its conversion catch, and its comment says the backend is then never called with an empty list. That gives me the pattern to copy. I could return the result directly from inside the inner catch instead. However, the actions wrap this block in an outer try that probably turns a thrown exception into the Result the client sees. The new test expects Message to equal "JSON格式不正确！", so I am relying on that outer handler to carry the exception message into the result. I still need to check that in each action before I trust it. Rethrowing with new Exception(result.Message) keeps every action shaped the same as the one that already works, and it changes nothing else about how responses are built.

So each conversion catch in this file gets a throw after it sets the message. The stale comments have to change as well. The one on the first action says execution continues after a failed parse. The one on the already-correct action says it is "unlike the Get and Approve actions". The one on the Approve action describes the overwrite. After this change all three would be false, so I reword or drop them.

The same defect exists in the other controllers: the borrow, return and requisition actions in one, and the purchase-receive, outsourcing-return-back and outsourcing-receive-negative actions in another. Their catches get the same rethrow, and the comments about an empty list reaching ConfirmRd09W, ConfirmRd08W or the DAL go away. In the borrow action, the else-branch comment currently says Message may hold the JSON error. After the change that path can only be reached with Message still unset, so the comment should say null only.

On edge cases, an empty body is already handled earlier by each action's own check, which the existing test covers, and I leave that alone. A body that is a JSON object rather than an array, such as one carrying only WorkPoint, throws on deserialization into a List, and that is now the case that must stop early. A literal null body might deserialize to null rather than throw. I am not changing that here, but it probably deserves a separate look later.

The existing route test iterates every Route on ValuesController and checks that an empty body gets Success false. I will extend it so that each route is also posted the object {"WorkPoint":"001_2024"}, and the test asserts that Message is exactly "JSON格式不正确！". That pins down two things for every route at once: the data layer's answer no longer masks the parse failure, and the outer handler really does surface the rethrown message. I will also rename the test to reflect both checks.